In the Examinee plugin's oef file check, the CRC value the client sends is stored in a variable named `clr`. The name is cryptic and reads like ".NET CLR" or "clear". It should say plainly that this is the client-supplied CRC, so the comparison and the failure log are easy to follow.

The code converts the hex string `crc` with `Convert.ToUInt32(crc, 16)` into a variable called `clr`. It computes the server-side CRC of the file with `CRCStream.GetFileCRC` into `ocrc`. It compares the two and, on mismatch, resets the result and logs both values. The log message itself labels them "client" and "core". The local name `clr` is the only thing that doesn't match that wording, and it is easy to misread next to `crc`. I'm renaming it to `clientCrc` and updating its use in the comparison and in the log argument array. This is a pure rename, so behaviour, messages and the `ocrc` name stay as they are.

I'm not renaming `ocrc` as well, to keep this minimal. The variable is local to this block, so nothing elsewhere in the method should refer to it. A quick compile will confirm no stray `clr` references remain. No new test is needed beyond whatever already covers the CRC mismatch path.